In the Halls encounter, the amount paid for a currency comes from the bonus pool's base count. For currencies defined in the loot catalog, this ignores the catalog's stack size, so payouts don't match normal drops. Currencies the catalog defines should pay their catalog stack size, scaled as before.

Right now `Amount` builds `Pool` at the widest level, `(1 << 30) - 1`, so every currency can be found by id. It takes that entry's `Base`, or 1 if the id is missing, then scales by `HallsDefs.Of(b).PerNow` and `mult`, with a floor of one. The problem is that `Base` lives apart from the loot catalog. Currencies that the catalog defines end up paying a count unrelated to their `StackMax`. I could change how `Pool` builds its entries, but other callers probably depend on that. It is safer to check `LootCatalog.Currency` directly, looking up by id with no level filter.

A catalog entry should only count if it is non-null, has a positive `Weight` and has a prefab from `LootDrops.ItemPrefab`. That matches what can actually drop. Otherwise the code falls back to the pool's `Base`, and then to 1. `StackMax` could be zero, so I clamp it to at least 1. The final floor of one stays. `FirstOrDefault` needs `System.Linq`, which the existing pool lookup probably already brings in. A test should check three cases: a catalog currency pays `StackMax` times the scaling; a currency with zero weight or no prefab falls back to `Base`; and an unknown id pays one, scaled.